The return-file handlers read amounts from the XML (the AO amount, TPF and salaires) by turning the '.' into a ',' and parsing with the machine's current culture. That only gives the right value where ',' is the decimal separator. On a workstation with another regional setting, an amount like "125.40" can be misread, so the amount check can wrongly refuse an AO and wrong figures can be saved on dépôts, formalités and virements. Amounts from these files should read correctly whatever the workstation's regional settings, with no change for French-configured machines.

Today every amount in this handler goes through the same idea. The AO amount from DataAO is passed as decimal.Parse(dataAo.Montant.Replace(".", ",")) both to the evt delegate that vets the amount and to depot.VirementCDC.Montant. The TPF and salaires values in each formalité branch are parsed with decimal.TryParse after Replace('.', ','). Both calls use the current culture. Under a French culture "125.40" becomes "125,40" and reads as 125.40, so nothing looks wrong on the usual machines.

The cause is the hard-coded comma. The XML carries a '.' decimal point, and the code assumes the current culture's separator is ','. Under a culture such as en-US, "125,40" is no longer a decimal number in the intended sense. As I understand .NET's default number style, which allows group separators, the comma is probably taken as a thousands mark, and the value is read as 12540 with no error at all. That silent misreading is worse than an exception. The amount handed to evt then differs from the amount the user entered, so the AO is declined. The TPF and Salaire values written to the formalités are also inflated.

I want to keep the parse on the current culture and replace '.' with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead of with a literal ','. Parsing directly with CultureInfo.InvariantCulture is the obvious alternative. But it would change behaviour on French machines for any value that already arrives with a comma: today that value parses correctly, and under the invariant culture it would turn into a much larger number. It also departs further from the existing pattern. With the substitution, behaviour under a comma culture is exactly as before, and under a dot culture the replace does nothing. Because the separator is a string, the char overload Replace('.', ',') becomes the string overload, and the file needs a using for System.Globalization. The VirementCDC.Montant value is still formatted back with ToString() in the current culture, and I leave that unchanged.

Several edge cases need checking. A culture that uses '.' as its group separator and ',' as its decimal one, such as German, still works, because every dot becomes a comma before parsing. TryParse still leaves 0 when the element is missing or invalid, as the comments already say. If GetXMLElementValue ever returns null, the Replace would still throw, as it does now. A malformed AO amount still makes decimal.Parse throw, as before. I also update the comment near TPF, which mentions the comma, so it describes the culture's separator instead.

The same pattern exists in the sibling return handlers: the regularisation, demande and réquisition handling of DataAO amounts and formalité taxes. It also appears in the WinnotExchange fallback for lot superficie, which retries with a comma after a plain TryParse fails. I apply the same substitution to each of them, with their comments, so no handler keeps the comma assumption. Other places that still hard-code ',' probably deserve a search.

A test should run the AO path and the formalité paths under both fr-FR and en-US as the current culture. For each, it should assert that "125.40" reaches evt as 125.40m, that TPF and Salaire come out as the expected decimals, and that a missing amount element still gives 0. It should also check that a comma-containing value under fr-FR parses as it did before.